The rules engine only enforces the weekly limit (90 hours of work, then a 36-hour rest). The daily work limit, the continuous-driving break and the cumulative work-day rule are missing, so those violations go unreported. These rules should be exposed as WorkDay, ContinuousDriving and CumulativeDay, shaped like WorkWeek so callers can use any of them the same way. The weekly rule should keep its current behaviour. When a rest resets an overdue weekly counter, callers still need to learn how long it was overdue, because that figure is lost once the counter is reset.

WorkWeek is a static class of F#-style values. maxCounter is 90 hours and maxRest is 36 hours, both in seconds. The counter update treats any rest longer than 33 hours (36 minus a 3-hour tolerance) as resetting an overdue counter, and a counter that was already overdue is reset by any shorter rest. getDepletingValue turns the counter into a TimeSpan. getRestValue and getTimeWorked are FSharpFunc values backed by two nested closure classes, RestValueOfCounter and TimeWorkedOfCounter, which pass WorkWeek's limits into SimpleCounterModule.

I am adding three sibling rules that all go through SimpleCounterModule.processViolation. WorkDay allows 13 hours of work and needs a 10-hour rest, and reports OverWork. ContinuousDriving allows 5.5 hours and needs a 30-minute break, and reports RestOverdue. CumulativeDay allows 14 hours and needs a 10-hour rest, and reports InsufficentRest. CumulativeDay is the only one that passes true as the boolean argument. I want all four classes to read the same way. So I am renaming WorkWeek's closures to RestValueFunc and TimeWorkedFunc to match the new classes. Both are internal and nested, so the names cannot clash across classes and no public surface changes. The public getRestValue and getTimeWorked properties keep their names and types.

Every TimeSpan reference becomes System.TimeSpan. That covers the limits, the 3-hour tolerance in both places it is computed, getDepletingValue's return type, and the FSharpFunc type arguments. The new files do the same even though they have `using System;`. This is probably because a bare TimeSpan can become ambiguous in this namespace as more rule types are added. I still need to confirm what else named TimeSpan is in scope. Fully qualifying is cheaper and clearer than adding a using alias to each file. The values and arithmetic stay exactly as they are: 90 and 36 hours, the tolerance multiplied by 1L, and seconds divided by 1L before FromSeconds.

The functional addition is an internal getOverdue(counter, processed). The problem is ordering. After a rest that resets an overdue counter, the processed counter is no longer overdue, so reading the overrun from the result gives nothing. The helper first asks tryGetOverdue on the counter after the activity. If that returns None, it falls back to the counter as it was before the activity. I considered only ever reading the pre-activity counter. That would miss work that pushes the counter into overdue during the activity itself. Preferring the processed value covers both cases. I am keeping the helper internal because it serves the engine's own reporting rather than callers. I compare against null because that is how None is represented for FSharpOption.

Edge cases. If neither counter is overdue, the result is None. If both are overdue, as with work continuing past the limit, the processed value wins, which is the larger and current overrun. If a rest leaves the counter overdue because it was short of the reset threshold, the processed value is also used. Callers of the weekly rule probably need to adopt getOverdue wherever they currently read the overdue time after processing. I still need to check those callers, and where the new rules get registered alongside WorkWeek.

Tests should pin down several things. getOverdue should return the pre-rest overrun when a rest resets an overdue counter. It should return the post-activity overrun when work crosses the limit, and None when nothing is overdue. WorkWeek's limits should remain 90 and 36 hours in seconds. getRestValue and getTimeWorked should return the same TimeSpans as before the rename. Each new rule should report its own ViolationKind at its own threshold.